Three things in play go wrong today and have no test coverage. A poisoned troll that drinks a health potion by dragging it onto its portrait does not end up cured with the potion's full power. When a sector starts changing its land, the progress bar does not show the steps left right away. If the princess walks off before the change finishes, it does not finish properly: the new land may not fully show, and the restore may not count toward achievements. All three should work, and tests should guard them.

In this test file, the warrior test ends with the hill action healing him to full health. The snow-to-field test only checks that the change starts, and that after three turns the surface is Field. Nothing covers a poisoned troll using a potion. Nothing covers the bar's first frame or a walker leaving mid-change. The causes sit in other code. ITroll applies the antidote after IncreasePower, which leaves a poisoned eater at power 1. I assume the health potion goes down that antidote food path, but I still need to confirm it. ShowChangingView calls UpdateView before Show, so Show probably wipes the freshly set bar. The end-of-change code reads sector.walkPlace.walker.walkerType with no null check, so an empty sector breaks the restore branch.

The fixes go in those files: antidote before power, Show before UpdateView, and a null guard that sends an empty sector down the ordinary restore branch. This file gets the tests. The potion test poisons the scout, drains its power, and puts a fresh PotionHealth in a free cell. It opens the inventory and drags the potion onto the scout's slot. It then expects isPoisoned false and power equal to powerBase. For the terraform test, I read the TerraformScale "scales" array and expect exactly three fewer active entries than its length, checked right after the change starts. Then I move the princess to a neighbouring sector that has no walker and isn't a Village. Picking that target matters, or the move itself could fail.

To count restores I add a small helper, Restored. It reaches into AchivManager's private "achives" list and takes the single AchivChosen's counter1. I'm assuming that is the achievement that counts restored sectors, and I'll verify it. The test checks that the count rises by exactly one. It also checks that smoothlyShowControl's "visibility" is 1, so the new land is actually shown.